When a connected session reconnects, the old socket is closed while its receive is still pending. When that stale receive fails on another thread, it tears down the new connection. Reconnecting while connected should leave the fresh connection connected and receiving, so tests need no waiting workaround.

Right now the session keeps one pair of readonly receive argument objects for its whole lifetime. On a reconnect, Disconnect closes the socket while a receive on it is pending. That receive then completes with an error on another thread. Its catch in OnRecvLength or OnRecvData clears IsReceiving and calls LogExceptionAndDisconnect, which disconnects whatever socket is current, even if it is the new one. The tests cope with this through AwaitClosed, which waits and sleeps before reconnecting.

My fix is to allocate fresh receive arguments for each connection attempt, before Disconnect runs. The old receive then completes with args that no longer match the current fields, and its catch can return early without touching IsReceiving or the new socket. Resetting the old args object would not work, because the failing receive still holds it. As a second guard, the catch only disconnects when sender is still _socket. The test should reconnect several times while connected and receiving, and assert that the state stays Connected with IsReceiving true. After that, AwaitClosed can be dropped.